In the inventory query view, a gender stored as "men" or "Men" gets base 28 instead of 32, unlike loaddetail, which upper-cases it. Also, when fetching a style's sizes fails, the view stays stuck in its processing state.

The base-size branch compares styl.Gender == "MEN" exactly. Loaddetail upper-cases the value before comparing, so this view puts lower- or mixed-case men's styles on the 28 base. The StyleFunction module has the same case-sensitive check and is getting the same fix. I'll upper-case Gender before comparing so the views agree. A null Gender would now throw on ToUpper, and that case still needs a look.

The sizes come from GetStyleSizeAsync, or its sibling for the other unit type. If either call throws, nothing ends the processing state, which was probably set earlier in the method. I don't want to swallow the error here, so I'll catch, call _mainShell.SetStopProcessing(), and rethrow. The early return for an unknown unit type stays as it is. Tests should check that a "men" style gets base 32, and that a failing service call both ends processing and still surfaces the exception.